The pointer used to read the fixed-size id bytes has a name, `qring`, that has nothing to do with what it points at. That makes the conversion loop harder to read. It should get a name that plainly says it points at the id, and the conversion's behaviour must stay exactly the same.

The method takes `type` by value and takes the address of `type.id.FixedElementField`. It then walks up to `result.Length` bytes and stops at the first zero byte. Each byte before that zero goes into `result`, and `length` is counted up. The bytes are later decoded as ASCII. The local pointer is named `qring`, and it is unclear what that name means. It does not describe the id buffer, and the comments around it talk only about "the id". I will rename it to `pId` so the pointer's purpose reads directly from its name. I am keeping it a pointer rather than switching to indexing the fixed buffer another way, because that would go beyond a naming cleanup.

The change is purely local. The declaration and its two uses inside the loop, the zero check and the copy, all take the new name. Nothing outside this method refers to the local, so no other code needs editing. Behaviour is unchanged. An existing or new test can pin that down: "ABC" followed by a zero and other bytes should still give length 3 and "ABC".